The lobby test for picture selection, browsing, remembering the last selection, coin unlock, story and auto-advance to the next picture is fragile. It works on pack 12, which other tests in the suite probably also touch: they complete pictures, change selections or use its pictures as the daily free one. Its result can then depend on which tests run before it. The test should cover the same behaviour but give the same result in any order and alongside the rest of the suite.

Today the test opens pack 12 and clicks the third picture. It expects `GameSltInfo.CurSltPictureId` to be 1203 and the op frame to show "Deer". It closes and reopens to check that the selection is remembered. It then looks among 1201–1204 for the first picture not yet achieved, plays through it, and expects to move on to the next unachieved one. That move happens after `Cache4PlayNewrecordEffect(1201)` and `OnOcclusUpdate(true)`, and must come within 6 seconds. The failure points are `idx >= 0` and `next != 0`. If earlier tests have already achieved pictures in that pack or left a selection there, those checks, or the remembered-selection check, can break. This is likely, because the suite shares save state across tests.

The simplest fix is to run the scenario on a pack no other test uses. I plan pack 31, with ids 3101–3104. Its third picture should be named "River", and I still need to confirm that in the picture data. I also need to search the other tests to make sure none of them opens or completes pack 31, and to check whether the daily-free pick can land on it. I chose this over resetting all save data before the test, which would be slow and would hide real cross-test interactions. I also chose it over picking any untouched pack at runtime, which would lose the concrete picture-name check.

Every hardcoded id has to move together: the expected selection, the id list, the new-record cache id and the assertion after the occlusion update. The test should keep pinning down the remembered selection on reopen and the automatic advance to the next unachieved picture.